The Excel binding panel has three problems. Pressing Generate a second time keeps adding clones, so the table count grows past the number of values instead of staying at one table per value. The file picker for the spreadsheet is opened against a throwaway window and not the application's real main window. Only .xlsx workbooks can be opened, so older binary .xls files fail to load. Generating should be repeatable and should only fill in missing tables. The dialog should belong to the running main window. Both spreadsheet formats should load.

Right now Generate builds its clones from Enumerable.Range(0, maxValues - 1). That assumes the template is the only table present. On a second run the tables from the first run are still there, so another maxValues - 1 clones get appended every time. Inside the BeginBatch section I want the clone count to be maxValues minus the current count in _stackService.ListStackElements, clamped at zero with Math.Max so the range never receives a negative argument. The existing tables already take the first values, so adding only the missing ones keeps the result at one table per value. With 5 values and 5 tables, nothing is added. I'd rather keep the generation code as it is and fix only the count than clear the tables and regenerate them from scratch, because rebuilding would probably discard edits the user made to the existing tables. A test should run GenerateAll twice and check that the count stays equal to the number of values.

SelectExcel currently calls TopLevel.GetTopLevel(new MainWindow()). That creates a new, never-shown window just to borrow its storage provider. The dialog then has no real owner, and constructing a MainWindow may have side effects. I'll take the MainWindow from the IClassicDesktopStyleApplicationLifetime on Application.Current. That needs the Avalonia and ApplicationLifetimes usings. LoadImage and LoadFromFile in the main view model use the same pattern and need the same fix. Those callers already return when topLevel is null. SelectExcel dereferences topLevel directly, so it probably deserves a null guard too.

The workbook is built with new XSSFWorkbook, which accepts only OOXML files. WorkbookFactory.Create chooses the right parser for both .xls and .xlsx. I also need to check that _fileExcel is typed as IWorkbook rather than XSSFWorkbook, and that the picker's file type filter lets .xls files through.